The test for the tooltip "Off" mode no longer matches the library. The Tips helper has moved out of LanlaNia.Components into LanlaNia.Inv, and the stats button's card now shows its "Stats" caption as a title, not as the first row's label. The test should check the same behaviour against the current layout.

The test binds a plain tooltip through LanlaNia.Components.Tips.Text. Now that Tips lives under LanlaNia.Inv, that line will not compile. The test then hovers "bag/povstatsbtn" with Prefs.Tooltips set to Off and expects "Stats" at "panel/row0/label". The card now puts that caption in a "panel/title" element. The new TooltipTests shows the row labels in upper case, such as "STATS", so row0 probably no longer reads "Stats". I only need to change the namespace and the path the test looks up. The rest stays as it is: hovering the plain element with tooltips Off must still leave no "SeneaL Tooltip" object.

Another file already imports LanlaNia.Inv, so the move is probably project-wide. Here I use the fully qualified name and leave the usings alone. The assertion stays an exact "Stats" match. That way the test still proves the PoV button keeps its own card while tooltips are Off, and plain tooltips are suppressed.